When the monitoring chart endpoint gets a time-span query value it cannot parse, hourly bars should land on hour 0, as the code comment promises. Today they get a negative, invalid hour instead, so such bars are misplaced or break the chart. The fallback should give hour 0.

When TimeSpan.TryParse fails on timeSpanValue, the endpoint sets tSpan to TimeSpan.MinValue. The comment says MinValue's Hours component is 0, but that is wrong. MinValue is a very large negative span, and its Hours component is negative (-2). So an hourly bar built from that fallback probably gets a negative hour, not hour 0. TimeSpan.Zero has every component at 0, which is what the comment describes. Switching the fallback to Zero makes the code match the intent, and I only need to fix the comment's wording to name Zero.

Keeping MinValue and clamping Hours later would spread the fix across every place that reads tSpan. Any other use of tSpan, such as adding it to a date or subtracting from it, also still needs a look, since MinValue could overflow there while Zero cannot. A test should send an unparsable time span and check that the resulting hourly bar maps to hour 0.